The test suite has grown so that the same game rules are checked in several files. Dropping a tower on a taken platform, toggling sound, earning gold while away and a purchase ending unpaid each have near-copies, and the battle tests re-check building, upgrading, selling and snapshot restore that other suites also drive. Each duplicate adds run time and another place to fix when one rule changes. I want the overlap gone so that each behaviour is pinned once, in the suite where it fits best, and no rule loses coverage along the way.

In the battle tests, the first test builds a tower by drag, asserts its position and that coins fall to 70, then lets a wave pass and checks the cleared record and player life. Next to it sit tests for too few coins and drops off the platforms, upgrade, sell and dismantle, a three-waves-back snapshot restore, and a taken platform plus element merge. Most of these are thin re-runs of flows that other suites drive more fully. The battle file is meant to cover combat, yet it has become a second home for building and economy rules.

The overlap is plain once I line the suites up. The level tests already build a tower on a platform, drag a second one onto it, and check that only the matching element reaches the next id in the tree. That is the same ground as the taken-platform-and-merge test here. The menu tests tap sound_on and music_on and check the prefs, which overlaps the service test that toggles sound. The menu window tests already have a market buy that ends unpaid and grants nothing, which overlaps the unpaid half of the purchase test in the services. The gold-earned-while-away window test and the slot-screen test in the menu tests both set up the same away time and golden-bar prefs.

I will delete the duplicates and move anything unique into the test that stays. The one thing only the battle test checks is the "invalid_build_point" message from UnitTower.onDragNDropE when a platform is already taken. That assertion goes into the level tests' upgrade test, right after its two drags, so it checks "" then "invalid_build_point". The click-sound assertions move into the menu flow: the click is recorded before the toggles, and click_off_sound is not played after them. The treasury-limit case moves into the slot test. Slot 2 starts at 980 against a limit of 1000 and must end at exactly 1000. The test also goes on to the map and checks the "+60" hourly income and the "+1" pick-up over won level 1. The purchase test keeps only its paid half and is renamed to match.

The surviving battle test loses its position check and its coin count of 70, and its name drops the "costs its price" claim. The final cleared record of "0:0:90" still depends on the tower's cost and the kill rewards, so a wrong price still shows up there. Before I delete the too-few-coins case, the upgrade/sell/dismantle test and the snapshot restore test, I still need to check that another suite covers the "notify" window, the sell refund ratio, pouch return on dismantle, and the wave-0 restore of coins, life and towers. If one of them has no other home, it stays or moves, and is not simply dropped.

The RectInParent check in the map-restore tests is a pure layout arithmetic test, and I will remove it in this pass as well. I still need to look at whether the window tests exercise that layout well enough to spot a regression.

Two small code tidies come along. In BuildManager, TowerBackup's pos and rot become v3_position and q_rotation, in line with the prefixes used elsewhere. The backup writer and OpenTowersBackup need the same rename, and nothing else should read those fields. OverlayManager stores width, height and offset that nothing reads. I will keep SetModifier and SetOffset as empty calls so that callers still compile, drop the fields, and change the comment to say why the values are not kept. After all of this, the level, menu and service suites must still pass on their new assertions.